Several local names in the layout and wiring code are misspelled, which makes the code harder to read and search. In CorrectBottomConnectedWires they are "bloks" and "bloksWhereWireBellong", and nearby code has similar typos such as "childChanel" and "firtsItemModel". I want these names spelled correctly across the affected methods. Behaviour must stay exactly the same. This is a readability cleanup only, so later work on wire correction and layout isn't slowed by confusing names.

CorrectBottomConnectedWires collects the control wires that run straight up into an indoor unit. It joins the system's wiring blocks to the indoor units whose parentWiringBlock is that block. It keeps the vertical wires whose start is below their end and whose end matches the indoor's XPos/YPos. For each such wire it finds the single owning block, raises wireEnd.Y by 0.54 and appends the detour from GetAroundWire. The logic is fine. The problem is naming: the query range variable, the join lambda parameters and the anonymous-type member all use "bloks", and the holder is "bloksWhereWireBellong".

I'll rename these to "block" and "blockWhereWireBelongs". The anonymous type member is named by the projection, so renaming the lambda parameter also renames the member. The later "a.block.PRINTControlWires" access has to change along with it, or it won't compile. Everything stays local to the method, so no callers are affected. I'm not restructuring the query, for example by getting the owning block straight from the join instead of the later Single lookup. That would change behaviour on edge cases such as a wire belonging to more than one block, and it doesn't belong in a rename. The same kind of fix applies to "childChanel" in HideDockPanel and "firtsItemModel" in CalculateLastBranch. No new test is really needed; a build plus the existing wiring and layout tests should confirm nothing changed.